The play-through tests can hang forever. Skipping the tutor briefing and driving to a stop both loop until the game reaches some state. If that state never comes, for example because the game pauses or the train stalls, the run never ends. Each test class also keeps its own copy of a "run until" helper. Waits should give up after a bounded time and fail clearly, using one shared way to wait.

Right now `Play.Game` clicks Next with no bound while `Main.tutor` stays active. `DriveToStop` has two unbounded loops. The first runs `wait 0.02` until the player is on the station's node and within 44 + short_of of the stop sign. The second runs until `Main.kmh` drops to 0. If the condition never holds, for instance because something pauses the game partway, these loops spin indefinitely. Meanwhile RulesTests, LineTests and JobsTests each define their own DriveUntil/RunUntil with the same frame-capped pattern that asserts at the end.

I'll move that pattern into `Play` as a shared frame-capped wait. It steps 0.02 s frames up to seconds × 50 and then asserts the condition. Its default is 200 game seconds, and it replaces `Frames`. `DriveToStop` uses it for the approach, and for coming to a halt with a 5-second limit, since braking to zero should be quick. I'll cap the briefing clicks at 20 both in `Play.Game` and in the Briefing helper in RulesTests. The local helpers go, and callers switch to the shared one. ControlsTests' only `Frames` calls become plain waits of 1.4 s and 0.2 s, which match 70 and 10 frames. The existing rule, line and job tests should still pass unchanged. A stalled condition should now fail the assertion instead of hanging.